Dates on the payments list, and on the other accounting pages, each hard-code their own "dd/MM/yyyy" pattern. If the house date style changes, every page needs its own edit, and the pages can drift apart. The pattern should be defined once and shared by every page.

In PaymentsMadePage the Date cell formats PaymentDate with a literal "dd/MM/yyyy". The same literal appears on the Home journal list, ExpensesPage, IrasFormsPage, BankReconciliationPage, GstFilingPage (including the MudDatePicker DateFormat parameter) and PurchaseInvoicesPage. FreshBooksPage uses "dd/MM/yyyy HH:mm". Nothing ties these copies together. I plan to point each one at a shared constant in PridaNor.Shared.Constants: AccountingConstants.DateFormat for dates and AccountingConstants.DateTimeFormat for the sync log timestamp. A per-page helper or a culture-wide setting would instead change how "/" and the amount formatting behave, which is not the goal here.

The output has to stay exactly the same. The constant must hold the same pattern. As the comments note, "/" still resolves to the current culture's date separator, because the ToString overloads used take no provider. That holds for the nullable FiledDate case too. A test should check that the constants equal "dd/MM/yyyy" and "dd/MM/yyyy HH:mm", and that a sample date renders as before under a fixed culture.